The basketball report's per-period summary shows wrong figures. Substitution and timeout counts for team A and team B are filtered on a team field that no longer matches how those records are stored, so the counts come out wrong or empty. Each period's duration is taken from whichever period record of the same event, category, phase and event day comes first, so every period, and even other games that day, can show the same start and end times. The summary should count each team's own substitutions and timeouts for the current game and period, and show that period's own duration.

In the block that builds each period's summary, SubsA and SubsB count substitutions by joining __Substituicao to __Atleta on the incoming athlete. They filter on game, period and SU.CODEQUIPE matched against the team's PKCODTIME. TempoA and TempoB do the same with PT.CODEQUIPE on __PedidoTempo. DurCol finds the period's times through __Etapa filtered only by CODEVENTO, CODCATEGORIA, CODFASE and NRODIAEVENTO of __Jogo, then Take 1. That filter names neither the game nor the period. The related reports are moving to game-scoped keys (CODJOGO, CODTIME), so this module should follow the same model.

For timeouts the fix is direct: the request record carries the team as CODTIME, so I compare PT.CODTIME with TimeA.PKCODTIME and TimeB.PKCODTIME. For substitutions I attribute the entry to a team through the athlete, since the query already joins ATL. I compare ATL.CODFILIADO with the team's CODFILIADO. I do not rely on a team column on the substitution row, which is probably not a usable team key under the new model. One risk needs a look: if both teams in a game could share the same CODFILIADO, both counts would include every substitution. For the duration I filter __Etapa by ET.CODJOGO = __Jogo.PKCODJOGO and ET.NUMETAPA = ETAPA.NUMETAPA. That should give at most one row, and Take 1 stays only as a guard.

If a period has no __Etapa row, DurCol is empty. The code that reads DATINICIO and DATFIM after it still needs a look to make sure an empty result does not throw. Zero substitutions or timeouts simply give Count 0. The other report files change alongside this one to the same CODJOGO/CODTIME keys, so the module stays consistent across its reports.

A test should use one game with two teams and at least two periods. Give the teams different substitution and timeout counts per period and give each period distinct start and end times. Add a second game on the same event day with different times. Assert that each team's counts match its own records per period, and that each period's duration comes from its own row, never from the other period or the other game.